Leaving to Home via the pause menu works from the first level, but probably not after advancing to a second level. The shared objects may not be dropped cleanly, so playing again misbehaves. Going home from any level should reset the game so a new game starts fresh.

The J10 test covers the home and leave paths only right after Start(1). It reads HomeController.TopGameObject, returns to Home by waiting or by pausing and leaving, then checks that loadedLevelName is "Home". Nothing exercises the case where the player has cleared a round and moved on with "next" and "ok". That path likely loads a new level while keeping the shared top object alive. Leaving from there probably finds the shared objects in a different state, or a second instance, so they are not all dropped. The fix lives elsewhere in the game code and still needs a careful look at how the level change and the home return handle that object.

Rather than write a separate test, I add a secondLevel flag to the existing theory. When it is set, the test calls ClearRound and plays "next" and "ok" before taking TopGameObject, and the rest of the test stays the same. I only pair the flag with "leave", since waiting out the timer on a later level may behave differently and is not the case that fails. The test should pin down that going home from a second level drops the same shared objects and lets a new game start as it does from level one.